Connecting to a server link whose protocol the app has no tunnel for (a VMess link, for example) silently starts the core with a direct outbound, so traffic leaves outside the VPN while the app looks connected. The attempt should fail instead, log the reason, and start no core.

StartAsync in CoreManager calls ConfigGenerator.GenerateSingBoxConfig, writes the result to a temp file and launches sing-box. For an unhandled protocol the generator's fallback returns an outbound of type "direct" tagged "proxy", so everything bypasses the tunnel. I'm making the generator throw NotSupportedException with the node name and protocol. The generator can't report back to the user and shouldn't decide connection state, so StartAsync catches that exception, sends "[-] " plus the message through LogReceived, and returns false before any config file is written or process started. I catch only NotSupportedException so other generator failures aren't hidden.

While in Stop, I'm moving the Dispose of _coreProcess into the finally block. Today it is disposed only inside the branch that kills the process, so a core that already exited on its own keeps its handle even after the field is nulled. A test should check that a VMess node makes StartAsync return false and leaves IsRunning false.